Naming in the data provider code is sloppy. Parameters that hold connection strings are called `connection`, a local is misspelled `recod`, and helpers are spelled `IsIgroreColumn` and `GetSesions`. This makes the code harder to read and search. The names should say what they hold and be spelled correctly, with behaviour left exactly as it is.

In this file, `GetSqlDatabases` takes a string parameter named `connection` and passes it to `new SqlConnection(...)`. The name reads as if the caller hands over a connection object, when it is really a connection string, so I rename it `connectionString`. The column-listing code declares a local `recod` by casting the `IDataReader` to `IDataRecord`, then reads `FieldCount`, `GetName` and `GetFieldType` through it. `IDataReader` already extends `IDataRecord`, so the cast does nothing. I drop the misspelled local and call those members on `reader` directly. The loop bounds and the `Column` construction stay exactly the same.

The same cleanup applies elsewhere. The Oracle connection constructor parameter becomes `connectionString`. `IsIgroreColumn` becomes `IsIgnoreColumn`, and `GetSesions` becomes `GetSessions`. In the provider, `systemConnection` becomes `systemConnectionString`, and the `flags` parameter of `CreateConnectionForScript` becomes `databaseScript`. Renaming public or internal methods breaks any caller, so I probably need to search the whole solution for every reference. No behaviour changes, so building the solution and running the existing tests should be enough to confirm this.